GetSqlType maps every string to VarChar, so Unicode text can be mangled when it is sent to SQL Server. Guid, DateTimeOffset, TimeSpan and char also fall through to Binary, which produces wrong parameter types. I want strings and these common types mapped to their proper SQL Server types.

Right now GetSqlType walks an if/else chain over CLR types. A string becomes SqlDbType.VarChar, and anything not listed reaches the final else, which the doc comment says falls back to Binary. VarChar is a non-Unicode type, so characters outside the server code page can be lost. Guid, DateTimeOffset, TimeSpan and char all land in the Binary fallback, and a parameter typed that way probably won't compare or convert properly against uniqueidentifier, datetimeoffset or time columns.

I'm fixing it inside the same chain rather than moving to a dictionary lookup. The chain is the pattern the method already uses, and this keeps the edit small. Strings become NVarChar. I'm adding branches for Guid to UniqueIdentifier, DateTimeOffset to DateTimeOffset, TimeSpan to Time, and char to NChar. TimeSpan to Time is an approximation, because time only holds a time of day and not arbitrary durations. The summary comment also has to say NVarChar instead of VarChar.

Tests should check each new mapping and the string mapping. They should also confirm that an unlisted type still returns Binary. Callers that relied on VarChar for index seeks against varchar columns still need a look.